The class that supplies glyph ID information to the export and outline steps is called `TableReader`, a generic name that says nothing about its role and is easily confused with other table-handling code. It needs a descriptive name so readers can tell what it is for.

In the loader, an instance built from `eexecScanner` is stored in `gidInfoProvider` and handed to both `ExportJob` and `OutlineBuilder`. Its class, `TableReader`, derives from `Canvas2` and wraps an `IBlobCompiler`. The name suggests reading a font table, yet its callers use it as the source of glyph-ID and encoding information. That mismatch makes the loader harder to follow, especially next to `TableBuilder` and `RecordFactory`. I am renaming it `FontEncodingReader`. The base class, the single constructor parameter and the wiring into `ExportJob` and `OutlineBuilder` stay exactly as they are.

I am choosing a plain rename over adding a wrapper or an alias. Two names for one class would only spread the confusion further. The class file is renamed along with the class. Any other places that construct or refer to `TableReader` still need a search and an update. No behaviour changes, so the existing tests should pass unchanged once they compile against the new name.